Today a filter can still be edited on a model that is locked, as long as the user has the sharing rights to modify the model. Locked models should refuse filter editing, just as they refuse other changes, so their filters cannot be altered by accident.

Right now ModifierFiltre_CanExecute first defers to the base check. After that it decides only through DroitChecker.IsAllowedToModelePartageModifie, using the owner's item data and its shares. The comment even says editing is checked against sharing rights "rather than the lock". So _Owner.IsVerrouilled is never looked at, and a locked model still lets its filters be edited whenever the sharing rights allow it. The fix is to refuse early when the owner is locked, in the same guard as the base check, and keep the sharing-rights check as an extra condition rather than a replacement. I also need to reword the comment so it no longer claims the lock is ignored.

Other commands nearby, such as DescendreFiltre_CanExecute, probably need the same review. I will check them, but I am only sure about this one. A test should cover four cases. A locked model with full sharing rights must return false. An unlocked model with rights must return true. An unlocked model without rights must return false. A failing base check must still return false.